Stud rails cannot be saved or loaded with a project. Code that writes and reads elements through the shared XML value interface casts each element to IDataXMLValues, and a Studrail does not satisfy that contract. Rails, including user-arranged ones, need to round-trip through XML.

Studrail already has GetXMLValues, which writes RefPointX, RefPointY and the other values, and SetXMLValues(XmlNode), which exits on Nothing and otherwise clears before reading. Their signatures match SellaVia.Data.IDataXMLValues, but VB does not bind members to an interface by name. Without an explicit Implements clause they stay ordinary public methods. The doc comment says elements that do not implement IDataXMLValues make the cast throw InvalidCastException. So a rail list that persists its elements through that cast probably fails on every Studrail. That matters more now that arranged rails are meant to survive later calculations.

The fix is to tie both existing methods to the interface with Implements clauses, and to make sure the class itself declares Implements SellaVia.Data.IDataXMLValues; that declaration still needs a look. Keeping the bodies is better than special-casing Studrail in the list code, because the list should only rely on the contract. The behaviour stays the same: Nothing returns without clearing, and missing position or angle values read as 0. A test should cast a Studrail to IDataXMLValues, write it, read it into a fresh rail, and compare the insert point and angle.